The stock inquiry search builds its from/to date keys by joining the year, month and day boxes. A one-digit month or day shifts the digits and yields a wrong date, so the range silently means something else. Short entries like "3" should be read as "03".

Today ProSearch joins the year, month and day text first, trims the joined string, and left-pads it to eight characters with '0'. The padding only helps when the whole key is short, and it pads at the front. For example, "2025" + "3" + "15" becomes "2025315", which is then padded to "02025315". That is a different key, not March 15th. Spaces inside a box are also not trimmed, because only the ends of the joined string are. The comment says the boxes "must already hold 4/2/2 digits", which pushes the burden onto the user. I'd rather fix the key itself.

I'll trim each part on its own and pad the month and day to two digits before joining. I'll keep the outer PadLeft(8, '0') for short year input. An empty month or day then becomes "00". Full-width input such as "2025" + "03" + "15" still gives the same "20250315" as before. The same pattern needs fixing in the other search forms too. Tests should check that "2025" + "3" + "5" gives "20250305" for both from and to, and that full-width input is unchanged.